The employees "remove tags" dialog no longer compiles because the `AlterTagOperation` member it uses for removal is now spelled differently. The dialog should build again and still ask the server to remove the selected tags. Unused imports in the file should also go.

`RemoveEmployeesTagsDialog` calls `EmployeeRpc.AlterEmployeesTagsAsync` with `Model.IdEmployees`, the computed `tagsToRemove`, and `AlterTagOperation.RemoveTags`. It then reloads the affected `Employee2` entries from `EmployeesState` by filtering on `Model.IdEmployees`. The operation enum now exposes the removal value as `AlterTagOpeartionRemove`. The spelling is odd, but I have to match the declared name exactly rather than correct it on this side. I am not adding an alias or a local constant, because that would only hide the mismatch. The rest of the call and the reload stay as they are.

While in the file, I am dropping `Zenrinia.Localization.RpcClient.Extensions` and `Zenrinia.Spa.Security.Application`, which look unused. The compiler will confirm this. Other places that use `AlterTagOperation`, such as a dialog that adds tags, probably need the same rename, and I still need to check them. A test should pin down that the removal path sends the remove operation and not the add one, for the given employee IDs and tags.